When a client is a company (a share-capital corporation), the worksheet should carry the year's net income on the company's retained-earnings line only. The equity lines meant for other legal forms should not appear in its worksheet at all, and the balance-sheet sections should balance once income is recorded. Nothing currently checks this end to end. A regression could post the income twice, or onto an equity line that does not fit the legal form, and the balance sheet would come out lopsided. The wanted outcome is a test that fails whenever that happens.

The existing tests in this class check the structure of a loaded worksheet, for example that certain sections hold only immobilisation lines. None of them set up a real client, change its legal form and look at how equity reacts. What I want to pin down is one behaviour. For a `Societe_Capital_Action`, of the three equity candidates 302000, 312500 and 332500, only 332500 exists in `chiffrier.Lignes`. The other two are probably the owner or partner equity lines for other legal forms. Also, with a simple entry of income against cash, total current debits equal total current credits across the balance-sheet sections.

The test has to run through the real program container rather than a hand-built worksheet, because the wiring between legal form, equity sections and net income lives in the managers. I resolve `IClientManager` from `ProgramContainer.Shared` and create a new client file under `ProgramContainer.ClientsDirectory`. The file gets a GUID-based name so repeated or parallel runs do not collide. Then I set `EntiteJuridique` through `IEntrepriseClientManager` and fetch the worksheet from `IChiffrierManager`. The container is shared, so the client must be closed in a `finally`, or later tests would inherit this state. I post 1000 as a credit on the first sub-line of 400050 and 1000 as a debit on the first sub-line of 100100. That amounts to income balanced by cash, so any imbalance can only come from how net income lands in equity.

For the existence check I use `TryGetValue` rather than the indexer, so a missing line counts as absent instead of throwing. Section numbers are strings, so I select the balance sheet with `string.CompareOrdinal` below "400000" and sum `CourantDebit` and `CourantCredit` starting from `Montant.Zero`. This needs three new usings: the data types namespace, the core managers namespace, and the test converter namespace where the container helper probably lives.